In the method that sets a file device element on a BCD object through WMI, the parameters object is named `p2`. That name suggests an earlier `p1` or a second parameter set, and neither exists. It makes the method harder to read. The variable should get a plain name that fits the neighbouring code, and nothing the method does should change. This belongs to a wider pass renaming misleading locals across the core code.

Today the method opens the store, opens the object by `objectId`, and calls `GetMethodParameters("SetFileDeviceElement")` into a local named `p2`. It fills in Type, DeviceType, Path, AdditionalOptions, ParentDeviceType, ParentPath and ParentAdditionalOptions and then invokes the method. Path takes a null-to-empty fallback and has forward slashes turned into backslashes. AdditionalOptions and ParentPath fall back to "" when null, and ParentAdditionalOptions is always "". The numeric suffix on `p2` implies a first parameter block that the method never has, so a reader looks for something that isn't there. I'm renaming it to `p`, which says "parameters" and probably matches how the sibling WMI helpers name theirs, though I should confirm that. The same pass renames similarly misleading locals elsewhere, such as `stamp`, `sb` and `winDir`.

I considered leaving a longer descriptive name, but a short name that matches the sibling methods is more consistent. The change is purely a local rename. Property keys, values, the null fallbacks, the slash replacement and the dispose order in the finally blocks all stay exactly as they are. The risk is missing one of the occurrences, which the compiler would catch. No behavioural test is needed. An existing test, if there is one, should still show the same parameter values reaching `InvokeMethod`.